On the printed chronic-disease form, the "other diseases" line becomes unreadable when a person has more than one record. Each record's related-disease text is printed on top of the previous one in the same spot. All of them should appear together, legibly, on that line.

Right now the loop over m_chroniceMain calls e.Graphics.DrawString once per record. Each call passes m_strRelateDIsease_vchr plus two spaces and uses the same ref_rctfDraw and centred strfmtDraw. Every string is centred independently in that one rectangle, so with two or more records the texts land over each other and nothing can be read. Moving the rectangle's X per record would be awkward because the format centres each string, and widths vary by font.

Instead I'll build the texts into strContent first: reset it to empty, append each record's text followed by two spaces, and draw once after the loop. The whole line then centres as a unit. With zero records an empty string is drawn, which is harmless. A trailing double space remains and slightly shifts the centring, which is acceptable. Very long combined text probably wraps or clips within the rectangle, depending on its height, and should get a quick look. A print-preview check with one, two and several records should confirm there is no overlap.